Hospital lookups break when called without any criteria. Retrieve reads oCriteria.Conditions without first checking for Nothing, so "give me all hospitals" throws instead of returning the full list. The speciality, salutation and multi-hospital lookups already handle a missing criteria object, but each does it with its own copy of the same check. All these lookups should treat missing or empty criteria the same way, by returning everything unfiltered, and the hospital one should stop failing.

Today HospitalBLL.Retrieve starts sWhere as "" and only adds " WHERE " plus CriteriaSql when oCriteria.Conditions.Count > 0. It never checks oCriteria for Nothing, so passing no criteria throws a null reference. The speciality, salutation and multi-hospital lookups call HospitalBLL.CriteriaSql too, and each guards with its own "IsNot Nothing AndAlso Count > 0" before adding the WHERE. So the same rule is written in several places, and the one copy that was written differently is the one that breaks.

Patching Retrieve alone would leave four copies of the rule, free to drift apart again. I would rather have one Friend Shared helper next to CriteriaSql that returns " WHERE " plus the conditions, or "" when the criteria object is Nothing or has no conditions. Every caller then just appends its result. CriteriaSql keeps its current signature in case something else needs the bare conditions. The helper still fills the values list that the callers pass on to GetDataTable, so parameter binding works as before. Other places that build " WHERE " from CriteriaSql by hand probably exist and need a look. A test should check that Nothing and empty criteria both give an unfiltered, ordered list with no parameters. It should also check that one condition gives a single WHERE whose parameters line up with values.